Under Mono, hit-testing of shapes aborts the application. Mono's libgdiplus checks whether a region is visible by rasterising the region's bounds into a bitmap, and it gives up once that bitmap grows past 256 KB. Our shapes are in 0.01 mm units, so a shape only a few centimetres across already goes over that limit. Picking a whole shape and picking one part of a polyline shape should both work under Mono, for shapes of normal size, and they should give the same answers they give on Windows.

Today `SetMold` builds its mold with `new Region(gp)` straight from the logical-unit path. Depending on `IsRegionSave`, it then keeps either that `Region` (`rgn_mold`) or its `RegionData` (`rd_mold`). The hit test calls `IsVisible(rect)` on whichever one exists, and the polyline part picking in `pickPartRgn` and `pickPartRD` works the same way. On libgdiplus, `IsVisible` goes through a bitmap the size of the region's bounds. The cost therefore grows with the square of the logical size, and at 0.01 mm resolution it goes past the 256 KB ceiling almost at once.

I don't want to rewrite the hit test with a different method, because `GraphicsPath.IsVisible`, for example, changes the picking behaviour. Instead I will store every region at 1/32 of the logical size. A shared `CreateRegion` helper builds the region and shrinks it with a `Matrix` scale transform. A `ToMoldRect` helper brings the query rectangle into the same space. Both helpers are static and protected, so the polyline mold can use them too. Since `RegionData` is taken from the scaled region, the `IsRegionSave` path gets the scaling for free. `rect_mold` still comes from `gp.GetBounds()` in logical units, so anything that reads it stays as it is.

There is one edge case. At 1/32 scale a small rectangle can collapse into nothing or move off by a pixel. So `ToMoldRect` floors the left and top edges and ceils the right and bottom edges, and it does this with `Math.Floor` and `Math.Ceiling` on doubles rather than integer division, which would round negative values the wrong way. As a result the scaled rectangle always covers the original, and a hit test can only get more generous, never miss. A test should confirm that picking a shape several centimetres wide no longer aborts under Mono. It should also check that a tiny hit rectangle, including one at negative coordinates, still hits on the shape's edge.